The wheel controller's on-screen pedal and transmission buttons depend on hard-coded sizes. In Start, the brake, accelerator and transmission positions are worked out from literal pixel values, not from each control's own width and height. The brake hit test, for both touch and mouse, also offsets by the accelerator's height. All of this is only correct while the sizes happen to match those literals. If anyone resizes a control, the buttons drift off the bottom-right corner or stop lining up with where they react to input. Placement and hit testing should follow each control's actual dimensions.

At the moment Start places the controls with fixed numbers. The accelerator is 100 in from the right and bottom edges. The brake sits 100 + 100 + 10 from the right, and the transmission is at width minus 150 and height minus 100 − 150 − 10. These numbers probably match the current AcceleratorWidth, BrakeWidth and TransmissionHeight values, but nothing ties them together. The brake hit tests have a related problem. Both the touch loop and the mouse check shift the y-up input position by Screen.height − AcceleratorHeight before calling BrakeRect.Contains. An existing comment already admits this works only while the two heights are equal.

The fix I want is to derive every offset from the matching field. The brake x becomes Screen.width − AcceleratorWidth − BrakeWidth − 10, so the brake stays just left of the accelerator with the same 10 gap. BrakeY uses BrakeHeight and AcceleratorY uses AcceleratorHeight. The transmission is right-aligned by TransmissionWidth and stacked above the accelerator using AcceleratorHeight plus TransmissionHeight plus the 10 gap. For the brake hit tests, the offset becomes BrakeHeight in both the touch and mouse paths, and the comment about the mismatch goes away. I could instead convert input to GUI coordinates properly by flipping y once. That would change the compensation scheme used by the other buttons, though, so I'm keeping the existing pattern and only correcting which dimension it uses. I'm also dropping the stray parentheses around ActiveBrakeTexture in the BeginArea call. That has no behavioural effect.

There is one edge case to check. AcceleratorY is lowered by 50 on touch elsewhere, so those adjustments should still be consistent with the new derived base values. A test should set unequal brake and accelerator heights and confirm a few things. The brake rect should sit flush with the bottom-right. A touch or click inside the drawn brake should register. The transmission should sit 10 pixels above the accelerator.